The fitting tab's model and the older screens' model share one body manager, and the two screens now trip over each other. If a cloth from the strip is tried on from the older home and the fitting tab is opened while it still renders, the clothes, the hidden legs or the turn can land on the wrong model. A later swipe on the fitting tab may turn the older model instead. Opening an older panel, such as body or face, over the fitting tab should turn only the home's model to its front. Each screen's work should touch only its own model.

The body manager keeps one current model, and both mainMgr and main set it with bone_assign. Today mainMgr sets it only in init_FittingState. main's older try-on calls bone_assign(Doll) and leaves the manager holding main's model afterwards. The render-finish paths, initLoadObjState and initDressState, are probably reached later from an update loop while Global.mainState moves through 3 to 1. By then the user may already be on mainMgr's fitting tab. So the fitting screen's swipe, leg hiding and turns act on whichever model was assigned last, not the one on show.

There is a second route for the same confusion. Leaving a state in either screen's setMainState can turn the model, for example main's exit path that calls toRoateFront. That turn goes to whatever the manager holds at that moment. Opening the older body or face panel over the fitting tab can therefore twist the fitting model, or miss the home's.

I see two broad options. One is to pass the model into every body-manager call, which spreads through much code. The other is to keep the single held model and be strict about who holds it. I am taking the second. mainMgr.setMainState and main's state switch for home and body each claim the manager for their own Doll before the old state's exit runs, and main's panel-close path also claims it before toRoateFront. For main's try-on, which may run while mainMgr is on show, a small onModel helper holds main's Doll for the work and then puts the previous model back. That keeps the fitting tab in control of swipes. The old bone_assign in init_FittingState becomes redundant once setMainState claims the model, and the try-on's rotation block moves inside onModel.

Edge cases: the held model may be null before either screen has shown one, and onModel would then reassign null. That needs a look in bone_assign. initDressState sits in a try/catch. If the work throws inside onModel, the restore is skipped and the manager keeps main's model. A try/finally might be wiser. The trousers case matters too: legs hidden must apply to main's model only, and the fitting model must keep its legs shown.

Other tests need to follow. The Jobs12 case that bounced between the match and fit tabs is simplified, and it gains a check that jeans unticked in the clothes list after a visit to the older home come off the model, leaving its legs shown.

The tests in this file should pin down the following behaviour:
- After a strip try-on from the fitting tab, the older model wears W1002 and the cloth hangs under its Doll.
- A swipe afterwards yields "[model, turned 40]".
- Trying on W1004 from home and opening the fitting tab mid-render gives the older model "turned 90, legs hidden" wearing cube_ku, while a swipe turns the fitting model to "turned 80".

For the panels, the session swipes the fitting model, then the home's, then opens the body panel and later the face panel over the fitting tab. Each should show the home model "turned 90" while the fitting model stays "turned 40". Closing the body panel should still return curMainState to HomeState.